The connection test in the server settings dialog gets TLS and "TLS if supported" wrong. Both modes open the connection already encrypted, as if SSL were chosen. Servers that expect a plain connection upgraded with STARTTLS then fail the test. "TLS if supported" also decides whether to upgrade before the server has listed its options, so that decision has nothing to go on. The test should follow the configured mode. SSL connects encrypted from the start. TLS connects plain and then upgrades. "TLS if supported" upgrades only when the server advertises it. Plain stays plain.

Right now the dialog passes `(int)GetSecurity() != 0` as the ssl argument to `client.Connect`. Every mode except the zero-valued one therefore starts with an encrypted socket, TLS and TLS_if_supported included. The upgrade block runs next. It covers `mode == AccessMode.Append` (TLS), or `AccessMode.Truncate` (TLS_if_supported) when `client.SupportsOption(ClientOptions.StartTls)` holds. For TLS_if_supported that check runs before any `SayHello`. In the SMTP client the option list is only filled by the EHLO or HELO reply in `SayHello`, so the check sees nothing. For TLS the block greets and sends STARTTLS on a socket that is already encrypted. A single trailing greeting after the block serves both paths.

My plan is to connect with ssl set only for `ServerSettingsSecurity.SSL`. Then I always send one greeting, so the option list exists. Only after that comes the upgrade condition; the existing `&&`/`||` precedence already groups it correctly. Inside the upgrade branch I run `StartTls` and a second `SayHello`. The client's `StartTls` clears the options, and the session restarts once encrypted, so the second greeting belongs only on the upgraded path. I keep the greeting-order logic in the dialog rather than in `Connect`. The dialog already owns the mode mapping and the log lines.

Edge cases. If EHLO is refused, the client falls back to HELO, and the option list probably ends up without STARTTLS, so TLS_if_supported stays plain. Plain and SSL modes must send exactly one greeting. `SwitchToSecure` now validates the certificate against the host given to `ConnectWithOptions` instead of a fixed name, which matters once STARTTLS really runs; I still need to check that change. A test should script a fake server and pin down the command order and connect flag for each mode. SSL connects encrypted with one EHLO. TLS gets EHLO, STARTTLS, EHLO. TLS_if_supported upgrades only when STARTTLS is advertised. Plain sends a single EHLO.